In the DblDendroFrm dialog, the handlers that react to radio buttons and combo boxes reach their controls in two ways. Some use the control directly (ubaFLegInRB, ComboBox5, ComboBox6, ComboBoxNc34). Others go through a wrapper call such as GetRadioButton4() or GetComboBoxSlot48(). The mix makes the Select Case blocks noisy and harder to read, and it hides that each case only compares control names. I want the legend-position, gradient-range and combo-selection handlers to refer to their controls in one consistent, direct way, with no change in behaviour. The same cleanup is under way in the other parts of the form.

The legend-position handler works out which radio button raised the event by comparing sender names in a Select Case. It sets _dendroStructure.Legend.Inside and Legend.Position from the match: 13 through 16 for the four numbered RadioButton1–4. The gradient-range handler does the same with RadioButton10, 09 and 08. It sets GradientRangeType to 0, 1 or 2 and enables GetPanel09 only for type 2. The combo handler maps each combo's SelectedIndex onto a legend, axis or GL field. Many of these cases compare against a getter call that returns the control, such as GetRadioButton4() or GetComboBoxSlot51(). Other cases in the same blocks already use the field, for example ComboBox5.Name.

Nothing here is broken. The need is consistency. The getters add noise to every line. They make it look as though calling them might have side effects, and they bury the real logic, which is a name comparison followed by an assignment. The handler wiring in the other parts of the form is moving to direct field access in the same step: the AddHandler lines in SyncLegendRadioButtons, the initialisation of RadioButton10/09/08, and the line-coordinate text boxes. The case labels here should match the controls those handlers are attached to.

My plan is to swap each getter call for the underlying control field inside these Select Case blocks. That covers RadioButton1–4, RadioButton08–10, ComboBox1/2/3, SelectorComboBox, ComboBox92, ComboBoxSlot23/25/27/39/41/48/51, ComboBox04 and ComboBox01. I use the field both in the Case label and in the SelectedIndex read. Another option would be to keep the getters and move the remaining direct references over to them. That would push the code further toward the pattern I am trying to remove, and the sibling handlers are already going the other way. I am keeping this step limited. GetPanel09(), GetPanel9() and GetComboBox02() stay as they are, and each can be handled on its own later. They probably need a look to confirm they also just return a field.

The main thing to check is that each getter really returned the same instance as the field it is replaced by, with no lazy creation and no redirection to a different control. If a getter had built a control on demand, reading .Name through the field could hit Nothing before the form is initialised. The legend-position handler only runs after it is wired in SyncLegendRadioButtons, so the fields should exist by then, but I will confirm the getter bodies. I also keep the existing comment about names being unique. Matching is by Name, so two controls sharing a name would still collide, exactly as before. A SelectedIndex of -1 is still stored as it is, and the VLabWidthSource check that enables GetPanel9 is untouched.

Other code has to change with this. The AddHandler registrations and initialisation code in the other partial-class files must refer to the same fields, and that work is happening alongside this. Once nothing calls the now-unused getters, they can probably be removed. I will search the project before deleting any of them.

A test should confirm the mappings are unchanged. Checking RadioButton2 should give Inside 0 and Position 15. Checking RadioButton08 should give GradientRangeType 2 and enable the custom range panel, while RadioButton09 and RadioButton10 disable it. Selecting index k in ComboBoxSlot48 should set Legend.NumColumns to k. ComboBox3 at index 0 should disable GetPanel9, and any other index should enable it. ComboBox01 should still drive GL.TitleLocation.